The empty-XML check in `_CtrlDistribXMLVazio` uses two counters named `documentElementCount` and `documentElementCount2`. The names don't say what they count: one tallies the opening tags of the named DataSet table elements and the other tallies their closing tags. Because the empty/not-empty decision depends on comparing the two, anyone maintaining the STATUSPEDIDO, RASCUNHOPED and NFPEDIDO filtering has to reread the reader loop to follow it. I want clearer names so the rule reads directly, with no change in which files count as empty.

Today the method walks the stream with an XML reader. For every element whose local name contains "DataSet" but is not exactly "DataSet", it increments `documentElementCount`, and for every matching end element it increments `documentElementCount2`. The comments explain that self-closing elements raise no EndElement. So a file with starts but no ends holds only empty tables, and a file with no starts has no tables at all. Both cases set `hasErroXMLVazio`. The logic is fine, but "documentElement" suggests the XML root node, and the "2" suffix hides that the second counter is about end tags.

I'm renaming them to `dataSetStartCount` and `dataSetEndCount`. These names match what the conditions test and what the existing example comment says: 2 starts and 0 ends is empty, 2 starts and 1 end has data. I'm keeping the if/else-if/else chain exactly as it is, not collapsing it into one boolean expression. This is a pure rename, so the control flow should stay easy to compare. I'll also realign the trailing Portuguese comments after the shorter identifiers.

Both counters are locals of this method, so nothing outside it is affected. Existing tests for this control should still pass unchanged. The cases worth pinning down are: no table elements, only self-closing tables, a mix where at least one table closes, and a segment name outside the three listed. The last should keep the flag false, because the check is skipped for it.